Two properties on the payment entity (the one carrying Monto, IsValeViaConsulta and the TarjetaCredito fields) have the wrong kind of value. PlanPagosTemp, the instalment plan the user picks on screen before the payment is saved, is a plain string. The totals calculation needs the plan itself, not text. TarjetaCreditoMontoAbsInteresCliente, the client's card interest amount, is also a string, though it is money and has to be added to totals. The entity should expose the on-screen plan as a real plan object that is neither persisted nor change-tracked, and should hold the client interest amount as a number.

Today PlanPagosTemp is a string with the same shape as every other column on this entity: a backing field, a [DataMember] attribute, and a setter that calls ChangeTracker.RecordOriginalValue and then OnPropertyChanged. That shape does not fit what the property means. It holds a transient choice made on screen before the payment is saved. The totals logic has to treat that choice as a plan, and it should take it over TarjetaCreditoPlanPagos when one is present. A string forces every consumer to look up or parse the plan again, and it makes assigning the choice look like an edit to the entity.

I am turning PlanPagosTemp into a plain auto-property of type PlanPagos with no [DataMember] and no tracking. I also add a short comment saying that CalculateFacturaTotals prefers it to TarjetaCreditoPlanPagos. I considered keeping it as a tracked navigation-style property, but the entities here that reference other objects carry fixup logic: setting a foreign-key property nulls out a stale reference when it no longer matches. A UI scratch value does not need that. Keeping a string key and resolving it later would still leave the lookup scattered among callers. With the plain auto-property, choosing a plan no longer marks the payment as changed and no longer sends the value over the wire.

The client interest amount becomes decimal. It keeps its tracked, serialized form, so RecordOriginalValue and OnPropertyChanged behave as before, only now with numeric values. Its neighbours, TarjetaCreditoMontoAbsInteresBanco and TarjetaCreditoMontoAbsInteresEmpresa, are decimal?, and I am making this one non-nullable. I still need to check that the underlying column really is non-nullable, or a null row would fail to materialize. This fits a wider pass over the entities that brings property types in line with the schema. Other entities are changing too: GANANCIA becomes decimal?, Cantidad becomes double, IDArqueoApertura becomes long?, and FirstDireccionFacturacion becomes computed.

There are some edge cases. Because PlanPagosTemp has no [DataMember], a plan set on one side of a service call will not survive serialization. The totals logic has to run where the plan was chosen, or fall back to TarjetaCreditoPlanPagos. The mapping probably has to ignore PlanPagosTemp so the context does not look for a column, and I need to check that. For the interest amount, an unset value now reads as 0 instead of null. Any code that tested for an empty string needs rethinking.

Everything that read or wrote these properties as strings has to be updated. That means code that assigned a plan name or id to PlanPagosTemp, code that parsed TarjetaCreditoMontoAbsInteresCliente with a decimal parse, and any UI bindings or formatting that assumed text. Mapping or model configuration for both properties, and any serialized contracts shared with clients, probably need the matching change.

Tests should cover the following:
- Setting PlanPagosTemp leaves the entity's ChangeTracker state and original values untouched.
- A serialization round trip drops PlanPagosTemp.
- Setting TarjetaCreditoMontoAbsInteresCliente to a different decimal records the old value and raises OnPropertyChanged, and setting the same value does neither.
- The totals calculation uses PlanPagosTemp when it is set and otherwise uses TarjetaCreditoPlanPagos.